The guild applicant review screen, which handles accepting or rejecting join requests and lists the pending applicants, is hard to read. Its locals carry placeholder names such as obj, text, text2, num, list, component, and a second request object suffixed "2". Anyone maintaining it has to trace each variable to learn what it holds. That makes bugs in the join-type and level-limit text, or in the wrap-content row recycling, easy to miss. I want these parameters and locals to have names that say what they hold, with behaviour, message sends and UI output left exactly as they are.

This is a readability pass over the applicant review code. Nothing should behave differently afterwards. In OnClick the parameter is called obj, and it is compared by name against "TongYi" for accept and "JuJue" for reject. It is always the clicked button, so I'll call it button. The reject branch builds its request as cCMsgHandleUnionRequester2. The 2 suffix exists only because the accept branch already declares cCMsgHandleUnionRequester.

Each branch is its own if block, so each declaration is scoped to its block. The reject branch can reuse the name cCMsgHandleUnionRequester without a conflict. That makes the two branches read the same except for the accept branch's member-cap check, Agree = false and the follow-up UNION_BENDIJUJUE event.

In the setup code the currency list passed to TopUI.RegisterBackEvent is just "list". It holds the money types shown on the top bar: red diamond, blue diamond, union coin and gold. I'll call it moneyTypes. In the guild info refresh, "text" holds the join-type string picked by the EUnionJoinType switch, so it becomes joinTypeText. "text2" holds the formatted level requirement, so it becomes levelLimitText. With those names it is obvious that EUJT_NONE shows only the join-type text. Every other join type appends the level line in red.

In the request list builder, "component" is the UIWrapContent on the content root, so I'll call it wrapContent. "num" is the number of row objects to create: the request count, capped at 10. I'll call it rowObjectCount. It is used both in the while loop that destroys extra rows from the end and in the for loop that creates or reuses rows. Both uses must change together, or the destroy and create bounds could drift apart.

I could extract helpers or rework the duplicated send code in OnClick. I'm keeping this to renames only, so the change can be checked as behaviour-neutral. The same rename pass is happening in neighbouring guild and jubaopen files. Restructuring would mix two kinds of change and make review harder.

Things to check: no new name should shadow a field or an existing local. The names of the class members I reference stay as they are. That includes this.mInfo, UnionShenQingTj, UnionRember, the static UnionShenHeUI.RequsetList and mNonPersistenLogicMember. Invoke("SortAlphabetically", 0f) takes a method name string, not the renamed local, so it is unaffected. WrapCallBack1 and the minIndex/maxIndex arithmetic stay as they are. OnClick is probably wired as a UIEventListener delegate, and renaming a parameter doesn't change the delegate signature. Still, I should check that nothing binds to it by parameter name.

There is no logic to unit-test here. The checks that matter are these. It compiles. Accept and reject still send NET_CCMsgHandleUnionRequester with the right Agree value, and reject still posts UNION_BENDIJUJUE with the Guid. The applicant list still builds at most 10 rows and recycles correctly with more than 10 applicants. The join-condition label still reads the same for all three join types, both above and below the opening-condition-14 level threshold.